The leaderboards dialog misbehaves when it is rebuilt. If an earlier refresh had fewer leaderboards, the fish selector rows and leaderboard cells it hid stay hidden, even when there is now data for them. Separately, a leaderboard response that arrives after the dialog has been destroyed can throw instead of being ignored. Rebuilt rows should show correctly, and late responses should be dropped quietly.

When the dialog populates, it counts the existing children of FishSelector and only instantiates new rows from the template for indices past that count. The existing rows are reused as they are. In the same way, the weight leaderboard cells are walked with cellEnum, and the loop after it handles leftover cells, probably by hiding them. So a row or cell hidden on a smaller pass is reused while still inactive on a larger pass. I want to re-enable every reused FishSelector child up to Mathf.Min(expectedFishSelectors, fishSelectorCount), and activate each cell just before Initialize. Hiding the surplus still belongs to the existing trailing logic, so activation should happen only where data is assigned. I would rather reuse rows than destroy and recreate them.

In the response callback, the stale check currently tests this == null last. Before that test runs, GetSelectedScope() and this.SocialLeaderboard.isOn would already touch a destroyed object. The comment says Unity's null check should catch destruction, so that check needs to come first, where it short-circuits the rest. A test should grow the dialog after shrinking it and confirm every populated row is active. It should also destroy the dialog mid-load and confirm the callback returns without an exception.